Saving a select set is not atomic today. If storing one of its layers or features fails partway, the set row and the layers and features written before the failure stay in the database as a half-saved set. Such a failed save should leave nothing behind. Separately, asking for the details of a set id the user doesn't own fails with an index error. It should answer "not found" (404) instead.

In this SQLite repository, Add calls insertSelectset for the set row. It then loops over selset.Data, calling insertLayer and then insertFeatures for each layer. Every insert runs in its own transaction, so an exception in a later layer or feature leaves the earlier rows committed. Putting everything into one transaction would be the cleaner fix. But each layer needs the id that insertLayer returns before its features can be written, and the helpers each run their own transaction. Restructuring that is a bigger job. So I wrap the loop in a try/catch that calls the existing Delete(username, selectset_id) and rethrows. The caller still sees the original error, and Delete presumably removes the set along with its layers and features. This compensation step is not fully atomic: if Delete itself throws, that exception replaces the original one. I'll update the summary comment to describe the new behaviour. The sibling repository has the same Add shape and needs the same treatment. Its getSrid failure after a layer insert is a concrete way to hit the partial state.

In the details query, the code reads tables[0].Rows[0] without checking for a row, so an id the user doesn't own throws a generic error. I check for a row count of zero and throw an HttpException with status 404, so the endpoint answers not found. The profile lookup gets the same guard. Tests should cover two things. First, a save where a later layer fails (a feature without geometry) should return an error, store nothing, and leave any existing set it was meant to replace still listed. Second, details for a foreign id should return 404.